Restoring SQL dumps from the SQL Server control breaks when folder and file paths use forward slashes, as a folder picked in the dialog or the temp folder can on some machines. After I pick the dump folder, the control keeps asking for it again instead of listing the dumps. With a working folder, the restore details step still stumbles on restore data and log paths written with '/'. Dumps in the chosen folder should be listed, and restoring them should hand the service a restore request with the right database details, whichever separator the paths use.

The folder-picking part of the SQL restore flow sits in a do/while loop. It keeps showing the folder dialog until the last segment of dmpBackupPath equals Constants.SQL_BKP_FOLDER. It finds that segment with LastIndexOf("\\"). When the path uses '/' separators, that returns -1, so the whole path is compared with the folder name. That never matches, and the user is asked for the folder again and again. The same assumption appears in the restore details code. There, the directory of dmpdetails.sRstDataPath and sRstLogPath is taken with Substring(0, LastIndexOf('\\')). With no backslash, that is Substring(0, -1), which throws. A bare path like "C:\Data\sales.mdf" works, but a temp-folder path built from Path.GetTempPath() on a system using '/' does not.

The narrow fix is to look for either separator: LastIndexOfAny(new[] { '\\', '/' }) in all three places. I considered normalising the paths first with something like Path.GetDirectoryName or Path.GetFileName. Those follow the platform's own separator rules, though, while these strings are Windows-style paths coming back from the service. The drive-root handling, where "C:" gets a trailing backslash so Directory.Exists checks the root, is built around the current Substring approach. Accepting both separators keeps that logic and the existing backslash behaviour the same. I'll leave that padding alone. A directory part of two characters still gets "\\" appended, which is right for "C:" and harmless elsewhere.

The edge cases are a path that mixes separators, which LastIndexOfAny handles by taking whichever comes last, and a path with no separator at all. In the folder loop, a path with no separator still compares the whole string, as before. In the restore path code, it would still give Substring(0, -1). I'm not widening the scope to that case. The loop's surrounding catch {} swallows errors, so failures there surface as odd behaviour rather than exceptions, which is another reason for a test that watches the visible outcome. The other separator-sensitive spots in the restore code probably deserve a look too, but these three are what block the flow end to end.

The test drives the real control against the fake service used elsewhere in these tests. The fake needs two more behaviours. It has to answer SQLParseDMP with an AdvanceBackupResponse for GetDMPDetails. That reply carries a DMPDetails whose sRstDataPath and sRstLogPath are under Path.GetTempPath(), so the forward-slash case is exercised where it occurs. It also has to record the contents of a TCPCommand with Commands.ExecCommand, so the test can see what restore sends.

In the test, a timer plays the user. It fills in and submits SQLLogin. In the LocalFolderBrowseDialog, it selects a tree node and sets the dialog's private folder field to a DirectoryInfo for the dumps folder, which is the form the dialog really returns. Then it presses OK and closes any MessageBoxForm. Any second folder dialog gets closed and counted, so looping back to the folder question fails the test rather than hanging it. The dump folder is a fresh temp directory containing SQL_BKP_FOLDER with a "[sales].dmp" file.

The test should check four things. Launch(false, false) succeeds. lvwRstDatabases ends up with exactly one item ending in "[sales].dmp". Pressing btnRestore twice, once to open the details and once to start, sends the service a command starting with "SQL_RESTORE::alice::". The file named after that prefix, read through Util.FixPath and deserialised, holds a single DMPDetails whose sRstDataBaseName is "[sales]". That shows the details made the whole trip to the service.